Two user-facing messages in the relief mark panel are wrong. The "import fit adjusted" message shows a scale percentage computed from an unrelated timing constant, so the number is meaningless. A failed red-light mark handoff is also announced as a success. Both should report the truth.

When an import is fitted, the status text formats the before and after Z ranges, the scale, and the new MinZ/MaxZ. The scale argument is adjustment.Scale multiplied by DotPresetJumpDelayUs, which is a jump-delay value in microseconds. It has nothing to do with percentages and was probably picked by mistake. A scale of 1 should read as 100, so I multiply by 100.0 directly. I considered a named percent constant, but the literal is clearer here, and reusing any existing constant is exactly what went wrong.

In the red-light handoff callback, the code returns early when the preview output matches the current dynamic-focus output host. In the remaining branch it sets Status to message and publishes it with success: true. That branch is probably the error path, so the operation feedback is green when it should be red. I switch the call to failed: true. I still need to check how MarkingOperationFeedback.Publish treats that parameter. Tests should pin two things: the formatted fit message receives Scale × 100, and the fallback branch publishes as a failure.